The integration check that reports whether an uploaded file has finished processing disagrees with the status the OCR indexing pipeline records, so it can report wrong results. Integration prompt answers should also return plain text, without streaming or pushing anything to a client.

FileUplaodedFinished loads the upload and returns true only when Status equals (int)ProcessStatus.Finished and Indexing is false. The OCR indexing service is moving to a single status vocabulary. It will set Status to (int)FileStatus.Processed when indexing completes, and use the same value to decide whether to skip reindexing. Once that happens, the integration check would compare against a constant from a different enum. Whether it matched before depended on the integer values lining up, which is fragile. I'll compare against FileStatus.Processed so the reader and the writer share one constant. I'll keep the null guard and the !Indexing condition as they are.

AnswerPromptWithoutRestriction probably no longer takes retries and includeBotInitialPrompt, and takes streamResponse and sendToClient instead. For an integration caller that only wants the returned string, both should be false. Other callers of that method still need a look. A test should mark a file Processed with Indexing false and expect true. It should also expect false while Indexing is true, under any other status, and for a missing id.